The pulse-load protocol class does not have the names that the device code for its sibling devices expects. It has no receiver address that every device on the bus takes, and no named set of the channels the device asks and answers. Callers therefore have to hard-code 0xFF and raw channel indices, or they fail to build. These names should exist and should match the existing channel table and global address.

The protocol class already defines GLOBAL_ADDRESS as 0xFF. It also has the eChannelID enumeration, which runs through the sensor, status, CHIND_DUTY and OUTP_STATEOFLOAD entries up to CHNID_COUNT and serves as the index into saChannels. What it lacks is a broadcast-address name matching the siblings' and a named set of the channels the pulse load actually uses: Vout, frequency, PSU address assignment, firmware revision, control word, status, the two temperature sensors, duty and output state. The device code, but not the new bootloader classes, refers to the protocol by these names. Without them, each caller has to repeat magic numbers.

I'll define the broadcast address as an alias of GLOBAL_ADDRESS rather than writing 0xFF a second time, so the two can never drift apart. Each member of the channel enumeration takes its value directly from the matching eChannelID member instead of a hand-typed number. That way the value is both the saChannels index and the bChannel_id that ExecuteRxedMessages reports for a reply, and reordering eChannelID carries through on its own. A test should pin that each named channel's integer value equals its eChannelID counterpart, and that the saChannels entry at that index carries the same channel id. It should also check that the broadcast address equals GLOBAL_ADDRESS. The callers in the pulse-load device code that rely on these names still need a look.